When the like request falls back to waiting on Quicker's reply files, it returns the raw JSON text of the result file instead of a readable status. It also ignores the session's cancellation. The like flow should report Quicker's answer the same way the rest of the session does. For example, an "UNKNOWN" rtn should read as "不明", and a failure file should still surface as an error.

The fallback at the end of the like request runs its own Task.Run loop. It makes 11 attempts with a delay of 100*i milliseconds between them, and under likeGate it checks for the .like.result and .like.failed files. If the result file exists, it returns the trimmed file text as-is. Quicker writes JSON there, so the caller shows something like {"rtn":"UNKNOWN"} instead of a translated message. The loop also never observes the session's lifetime token, and after the last try it settles for a hard-coded "no confirmation yet" string. The session already has a deadline-based waiter that honours lifetime.Token, parses the result with ReadObject, and probably maps rtn to text. Reusing that waiter is better than patching JSON parsing into this duplicate loop.

That waiter does not check the failed file yet. I'll add that check so a bridge failure still throws InvalidOperationException with the file's message, or "Quicker 点赞桥接失败。" when it is empty. The fallback then simply returns WaitLikeAsync(). A test should call RequestLike and assert that the request file contains "action":"like". It should then write a result with rtn UNKNOWN and check that the awaited message contains "不明" and that Settings.LikeHidden becomes true.